The dungeon's level creator cannot build most of its rooms. The special rooms (Time Flux, Mysterious Vials, Capture the Flag, Double Trouble, Attack of the Zaeries) have no prefabs, so no run can include them. Pinwheels never spawn as room monsters. Several small parts also misbehave. A small key cannot be picked up cleanly, with no touch trigger, sound or sparkles. The locked block's trigger is too short. The acid trap's mouth sits at its centre. The elevator does not start in its up position. The goal is for these rooms and pieces to work so the dungeon plays through.

Today this file registers only the spikes, the acid trap and cloud, the pinwheel, the elevator and its door. The dungeon scene gets the block trap list, the zaerie prefab and the "Saved game loaded." text. The level creator has nothing for the special rooms. Anything that asks for "Prefabs/LevelCreator/TimeFlux/LevelCreatorRoom TimeFlux" or the other room paths gets no prefab. No room sequence on the level creator ever leads into those rooms. The pinwheel prefab exists, but it is never added to `lc.monsterPrefabs`, so the creator never places one.

The special rooms share one shape, so I want a single helper rather than one function per room. Each room is a `LevelCreatorRoom` with a `roomName` and a `LevelCreatorRoomPrefab` value, and an `AudioSource` carrying a clip. It has a left passage that creates its sister passage from the previous room and a right passage that leads on. Any objects the room needs go into `requiredObjects` after the two passages. Capture the Flag carries the flag banner. Double Trouble carries an archer and an ogre. The boss file builds its lairs the same way, and I am keeping the two consistent. Attack of the Zaeries is the one room that needs more. It reuses the helper, then sets `spawnTraps` and locks its way on by setting `startLocked` on `requiredObjects[1]`. That index is the right passage because the helper adds Left before Right, ahead of any extra objects. If objects are ever passed to it, the index still holds, because they are added after the two passages.

For the runs, I give four of the special rooms (all but Attack of the Zaeries) their own `LevelCreatorRoomSequence` under the level creator: the special room followed by the Forest room. I name each sequence after its folder, so it is readable in the hierarchy. This depends on "Prefabs/LevelCreator/Forest/LevelCreatorRoom Forest" being registered somewhere else, which I still need to check. Each load here yields a fresh object. That is probably fine, because the sequences only hold references to the rooms' components.

The key room needs a working key, so I am adding a public setup for `SmallKey`. It gets a trigger box a little wider than its body (3 by 3), a hit sound, and a `pickupSparklesPrefab` that loads a newly registered sparkles prefab. Whoever builds the key has to call this setup, and I need to confirm that call exists. The locked block's trigger grows from 6 by 3 to 6 by 5, so a hero carrying the key reaches it. The pinwheel also needs `ui.pinwheelSparks`, so I give the UI that particle system in the scene setup.

Two smaller fixes go in as well. I move the acid trap's mouth to a local y of -1.5, so the acid leaves from the mouth and not the trap's centre. I set the elevator's `isUp` to true, since the home room probably expects the elevator to begin at the top. The file's header comment also has to change, because the file now covers the rooms and key parts and not just traps and the elevator.

A test should do several things. It should load each of the five room paths and check that the result has a `LevelCreatorRoom` with the right name and prefab value. Each room should have exactly two passages, with only the left one creating a sister, and the extra objects should come after them. The Zaeries room should have `spawnTraps` set and its right passage locked. After scene setup, the test should check that four sequences are added, each ending in Forest, and that the pinwheel is among the monster prefabs. It should also pin the key's 3 by 3 trigger, the lock's 6 by 5 box, the mouth offset and `isUp`.